The personnel authorization processor is hard to read and easy to break. It splits card authorizations into door-type groups by comparing against raw numbers (501, 502, 504). It creates missing cards under a raw cast of 14. Some variable names are meaningless or misleading: the group for type 501 is called "bh", and the card lookup result is called "result1". Please make this code use named object types and descriptive names, so reviewers can tell which door family each group holds. Behaviour must not change: same grouping, same group order, same card creation.

Right now the authorization handler filters `newList` three times. It compares `(int)c.DoorGuid.TypeID` against 501, 502 and 504 and puts the results in lists named `bh`, `s7` and `sc`. Each non-empty list is appended to `constructList` in that order, and the groups are processed one after another. Further down, in the per-card loop, `CardHelper.Single.GetCardInfo` returns `result1`. If it is null, a card is created through `yktClientHandler.CreateObject(new IdentityGUID((ObjectType) 14, 1, 0), ...)`. Otherwise `result1.ObjectInfo` is read as the existing `Card`.

Nothing here is functionally wrong. The problem is readability and how easily the next edit could go wrong. The names don't match the types: `bh` holds type 501, while the BH door type appears to be 504, which sits in `sc`. Anyone adding a door family or changing the order would have to find out what each number means somewhere else. The bare cast to 14 has the same issue for the card-manager identity.

My plan is to compare `TypeID` directly with `ObjectType` members: `DK402Door`, `S7Door` and `BHCommDoor` for the three groups, and `CardManager` for the card creation GUID. I'll rename the lists after what they hold (`dk402Doors`, `s7Doors`, `bhDoors`) and `result1` to `existingCard`. I could instead keep the int cast and add local constants. But the enum already exists and `TypeID` is already of that type, so comparing enum to enum removes the cast and can't drift from the enum definition.

The key check is that the values really match. I still need to look at the `ObjectType` definition and confirm that `DK402Door` is 501, `S7Door` is 502, `BHCommDoor` is 504, and `CardManager` is 14. If any of them differs, this becomes a behaviour change and I have to stop. I'll also keep the order of the three `Add` calls the same, because the groups run one after another and the first group may matter to the device side. The empty-group skipping and the null and `PersonnelID` checks on the card stay as they are. Comments that mention the old names would need updating, but the ones nearby don't mention them.

For a test, I'd feed the handler authorizations with mixed door types, including one type outside the three. It should check that `constructList` holds only non-empty groups in DK402, S7, BH order, and that the outside type is dropped as before. A second case should confirm that a missing card is created with an `IdentityGUID` of `CardManager`, 1, 0. A third should confirm that an existing card owned by another person is still not reassigned.